The update and install code has small bits of clutter that make it harder to read. The error path sets the downloader's phase to Error twice in a row, and the progress calculation carries a cast it does not need. Tidy both without changing behavior.

In the catch block that handles a failed SQL doctor install, the code logs the error and stores the exception on the downloader. It then assigns downloader.Phase = InstallPhase.Error twice before calling NotifyInstallProgressChanged. The second assignment is just a duplicate, so I drop it. The phase still ends up as Error before the notification goes out. In UpdateInstallProgress, installProgress is already cast to double, so the division is floating point whatever type installProgressMax has. The explicit cast on the divisor adds nothing, and I remove it. The download percentage in the related downloader code gets the same cleanup.

Behavior should be identical. Division by a zero installProgressMax acts the same as before, because the operands are promoted to double either way, and the clamp to 100 stays in place. A quick check should pin down that a failed install still leaves the phase at Error and reports 100 percent. Progress values should also match what they were for a few sample ratios.